The scan dialog can only be exercised with a real scanner attached. Without one, nothing checks that a scanned page actually becomes a grid of the right size with its numbers read from the right cells. The current test only calls the grid analyzer directly and skips the dialog entirely. I want a way to point the scan dialog at a picture file that acts as the scanned page, so the whole path (preview, analysis, number reading) can run on any machine. When no picture is given, the dialog should still report that no scanner is available.

The number-reading test builds a bitmap, turns it into a pixel buffer with BitmapEx.CreateImageBuffer and passes it straight to GridAnalyzer.Analyze. That shows the analyzer can read a 7 and a 25 from their cells. It says nothing about NewScanForm: how it gets an image, how it previews it, how its background work handler calls the analyzer with the recnum setting, or how it exposes SquareSize and Numbers afterwards. All of that depends on a scanner device, so it is never exercised. The Page helper also returns a Bitmap that nobody disposes.

My plan is to let NewScanForm take its "scanned" image from a file named in an environment variable, which it reads when it is built. I could put an interface in front of the scanner and inject a fake, but that would change how the form is constructed and reach into more code than a test hook needs. An environment variable leaves the constructor signature as it is, and a user without hardware can use it too. The scanner-side code that checks the variable still has to be written and reviewed. When the variable is missing, IsFoundDevice should stay false, and a separate test should confirm that.

The test sets the variable only around the constructor and clears it right after. If it stayed set, it would leak into WithoutAPictureThereIsNoScanner and into any other test that builds the form. The work can then run on the test thread: I call OnClickPreview, set the private recnum field to true, and call OnRunWork with a DoWorkEventArgs I create myself, so I can read e.Result. A failed preview or job would open a message box and hang the run. The five-second timer that closes open forms, currently written inline in the NewImageForm test, moves into a disposable helper that both tests wrap around their OnClick calls.

The reflection in the NewImageForm test is long: typeof, GetField or GetMethod, binding flags, then SetValue or Invoke. I want to replace it with short Program.Field and Program.Call helpers. I need to check whether those already exist and add them if not. Using the field getter on txtFile means setting the text of the form's own TextBox instead of swapping in a new one. One subtlety: the program changes the shared default StringFormat. Once the form has been used, the page's numbers could be drawn differently depending on test order. So Page passes a new StringFormat to DrawString. It also saves the bitmap to a temp PNG inside its using block and returns the path, which is what both the file-based NewImageForm test and the scanner variable need. Each test deletes its file afterwards.

The blank-page test keeps calling the analyzer directly, because it only checks the failure message. It now builds the PixelInfo inline, since the shared Analyze helper goes away.

The new scanner test should pin down three things on a 3 by 2 grid of 100-pixel cells with 7 in the top-left cell and 25 in the cell at (2, 1). The work result must be true, SquareSize must be 3 by 2, and Numbers must equal { { 7, -1 }, { -1, -1 }, { -1, 25 } }. Checking the size and the array together catches both a misread grid and a transposed one.